The book print in the Stampe.Libri code picks the wrong book type for price recomputation. When a metric estimate (computo) is printed, prices should be rebuilt from the price list, allocation codes, price rounding table and percentage price change. Today that happens for completed works (opere compiute) instead. Completed works then lose the prices stored on their registrations, and estimates lose the print's rounding and price change. The file also no longer builds cleanly against the current attachment-type and book-type definitions. It should compile again, and each book type should print the prices it is meant to.

In the routine that fills each print row, the code reads QtaCalcolata from the row and zeroes the price parts. Then it branches on OpzioniStampa.TipoLibroStampa. When the type equals TipoLibro.OPERECOMPIUTE, it sets PtrCalcolaPrezzo.PtrTabellaArrotondamento from OpzioniStampa.PtrTabellaArrotondamentoPrezzi and recomputes the price. Every other book uses the price and its parts stored on the registration. The comment above it says the same. That is backwards for a computo. An estimate has no registered prices worth trusting for the print, and its rounding table and percentage change are options of the print itself. Completed works, on the other hand, should show what was registered. The sibling estimate-print code in the same namespace switches on Costanti.TipiLibri.CompMetrici for this exact recomputation. So the fix is to test against COMPUTO here and correct the comment so it names the estimate.

I considered leaving the enum value alone and flipping the branch with a negation. That would make every non-completed book recompute, including accounting-style books that have stored prices, so a positive test for COMPUTO is the narrower and correct choice. I keep the fully qualified ComWin2016.Calcoli.Gestione.TipoLibro form rather than the short Gestione prefix used elsewhere. That avoids any ambiguity with other TipoLibro names that may be in scope.

The attachment checks need attention as well. Two places compare d2.TipoAllegato against TipoAllegatoRegistrazione.IMMAGINE: the INTEGRALE branch and the place that builds VectElencoAllegati. DatiAllegatoRegistrazione now appears to carry the attachment type as an int, so the comparison becomes (int)TipoAllegato.IMMAGINE. I need to confirm that the numeric value of IMMAGINE in TipoAllegato matches what is stored on existing registrations. Otherwise image attachments would silently stop being copied into VettoreMisure or listed for printing. Alongside this, I drop the long list of using directives for namespaces this file no longer touches: Cartelle, Computi, DecodificaImportoVoce, FilesCPRG, Logiche, the Moduli and Scambio namespaces, and the various Stampe sub-namespaces. I keep Virtuale, Utility, FilesComWin, FilesElencoPrezzi, Gestione and Files.ABase. If some type still resolves only through a removed using, the build will say so immediately.

There are edge cases. A book type that is neither estimate nor completed works must still fall to the stored-price path, and that path is left as it is. Attachments of non-image types must keep contributing only their "( Allegato n. … )" text to CdeRTF and never enter the image list. Other print classes that test OPERECOMPIUTE or the old LIBRO_LD constant probably need the same review, since related code is moving to TipoLibro.COMPUTO.

A test should print one estimate and one completed-works book over the same data. It should check that the estimate's unit price reflects the rounding table and percentage change, and that the completed-works price equals the registered one. It should also check that an image attachment under INTEGRALE and the listed mode still reaches ElencoAllegati and VectElencoAllegati, while a non-image one does not.